GetProductBases is hard to read. Its result list is named "dus", which says nothing about what it holds. The EAN check also calls ToString() on a value that is probably already a string. I want the method cleaned up so the name and the checks say what they mean. Its output should not change at all.

GetProductBases walks Products. For each row whose product id is not yet in the result list, it builds a LinkerProductBase and adds it. The list is called "dus", a name whose meaning is unclear, so I'll rename it productBases. The same cleanup is going through the feature methods, which get a list named features. The EAN guard checks for null and then compares Ean.ToString() to "". Ean is added straight into BarCodes, so it is probably a string already, and ToString() adds nothing; I'll compare Ean to "" directly and still need to confirm its type. Because the null check comes first, a null Ean is never dereferenced, before or after.

I am keeping the behavior exactly as it is. The linear Where/FirstOrDefault lookup stays, and a row with a null Product still throws. Both are documented in the existing comment, and fixing them is not the goal here. A test should pin down three things. Rows with a repeated IdProduct collapse to the first row's entry. Null and empty EANs leave BarCodes empty. Result order follows the first time each product appears.